The install pages ResourceUpdate and CpuProductList expose a public property with a misspelled name, InstallDataLsit. Every caller that passes the install data list has to repeat the typo. I want the property spelled InstallDataList everywhere so the API reads correctly and the misspelling stops spreading to new code.

Right now the flow code builds a ResourceUpdate and a CpuProductList in object initializers and assigns installDataList to a property named InstallDataLsit. Both pages then hand that property to Install.MakeInstallList. The name is a plain typo. Adding a correctly spelled alias next to it would leave two properties for one value, so I'd rather rename the property outright. C# has no rename shim for auto-properties, so I'll update the declarations and every use together.

The rename touches each page's property declaration, the page's own MakeInstallList call, and both initializers in this flow file. Nothing else about the values changes: installDataList is still passed through as is, and the other properties (InstallTargetDir, UpdateProcessId, Mode, InstalledVer) stay the same. The property might also be bound by name in XAML or found through reflection, which the compiler won't catch, so I'll search the project for the old spelling. The main test is a clean build. The update and CPU-install paths should behave as before.